When building the attendance register report fails in the background, the failure is not reported. The completion handler goes ahead and binds and previews the report as if it had succeeded. The user should get a clear error message and the busy indicator should clear. The existing preview test must keep passing.

The product code's bwBuildReport_RunWorkerCompleted is about to start checking e.Error. It will hide the printing busy state and show a message box before returning. The test currently invokes that handler through reflection with null for both sender and event args. Once the handler reads e.Error, a null e would throw a NullReferenceException before the report binds. The preview test would then fail, or hang until its one-minute give-up loop on lblCurrentPage reaching "1 of 1" runs out.

In this file I only need to pass a real RunWorkerCompletedEventArgs with no result, no error and not cancelled. That mirrors a successful worker run, so the handler takes the normal binding path and the existing page-label assertion still pins down that preview shows "1 of 1". I keep IsPreview set as before. An error-path test could follow later, but it would pop a modal MessageBox, so I leave that out here.